The scene-building helper that places a tagged part and gives it a box collider carries two hidden special cases. A size of zero quietly means "no collider", which only the spawner uses. Any tag starting with "Player" quietly gets a physics body as well. Anyone reading a call cannot tell what it builds, and tagging some new part "Player…" would give it a body by accident. I want the box helper to do only what its name says, with the players' bodies and the spawner's placement made explicit, while the built scene stays the same.

Today `Box` sets the tag and local position, then branches twice. It adds a `BoxCollider2D` only when `width > 0`, and it adds a `Rigidbody2D` whenever the tag starts with "Player". Its summary admits both quirks ("a ship gets a body", "a box of size zero is none"). The only caller relying on the zero-size path is the spawner, which is passed "Untagged" and position (0, 6) purely to be tagged and placed. The only callers hitting the "Player" branch are the two ships. The helper has grown conditions that encode facts about specific callers rather than about boxes.

I'll make `Box` unconditional: tag, position, collider of the given size and trigger flag, nothing more. For the ships I'll add a small helper that builds a child of the chain named and tagged after the player, at the given x with the same 0.5 by 0.5 non-trigger box, and then adds the `Rigidbody2D` explicitly. That keeps the two player lines short and puts the body where a reader expects it. I could have added a `body` flag to `Box`, but that swaps one hidden switch for another boolean argument next to `trigger`. A separate helper reads better and matches how `Enemy` is already split out.

The spawner no longer goes through `Box` at all. I'll create it and set `transform.position` to (0, 6, 0) directly. It has no parent, so world and local position coincide, and it still gets no collider. The one thing that differs is the explicit "Untagged" tag. A fresh object is probably already untagged in this engine, but I still need to check what `GameObject`'s default tag is before relying on that.

The edge cases are the callers of `Box` that are left. The rope pieces, the blast and anything else keep their colliders because they all pass positive sizes. None of them has a tag starting with "Player", so none of them loses a body it had before. A test should build the scene and pin down four things. Player1 and Player2 each have a `Rigidbody2D` and a 0.5 by 0.5 non-trigger collider. Each player is tagged with its own name and sits at x of -1.5 and 1.5 under the chain. The spawner sits at (0, 6, 0) with no collider. The rope pieces have colliders but no bodies. Ideally a scripted run should also print the same screen output as before.